The generated DatasetParameterContainer partial class for the FMR5x device model uses an `EDD` alias that does not reliably bind to `CoDIA.Extension.EDDDataTypes`. `EDD`-qualified references should always resolve to that namespace, whatever the namespace nesting or other names in scope, so the device model builds cleanly.

Right now this file declares `EDD` as a compilation-unit alias for `CoDIA.Extension.EDDDataTypes`. The class itself lives in `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`. A sibling partial file of the same class is being reworked so that its own `EDD` alias sits inside the namespace block with a `global::` prefix, and I want this file to match. Inside that namespace a bare `CoDIA` binds to `ZenbeFen.Components.CoDIA`, not the root namespace. So once the alias moves in, it must be written as `global::CoDIA.Extension.EDDDataTypes`. Without the prefix it would silently resolve wrongly or fail to compile.

Placing the alias inside the namespace should give it priority over any same-named `EDD` that lookup might otherwise find in the enclosing namespaces. I should still check whether anything called `EDD` is declared there. Renaming the alias in every generated file would also work, but it touches far more code. Each file keeps its own alias target: this one points at `EDDDataTypes`, the sibling at `EDDDataObjects`. A full build should confirm that every `EDD.`-qualified reference in this file, such as variable-class values, still binds to `EDDDataTypes`.